The player scripts are littered with explicit casts that the compiler already handles implicitly, such as casting a layer mask to int before a raycast. They add noise and trigger IDE "redundant cast" hints. Remove these redundant casts without changing any behaviour.

In the head-clearance check, both upward raycasts pass `(int) player.collisionLayer` as the layer mask. `Physics2D.Raycast` takes an int mask, and `collisionLayer` is probably a `LayerMask`, which converts to int implicitly. The cast is therefore redundant. Dropping it should not change the mask or the result, provided the field really is a `LayerMask`, or already an int. I should confirm its declared type on `Player` first, because an enum-typed field would not convert implicitly and would need the cast.

The same cleanup applies in several other places. These are the crawl raycasts, the `LayerMask` casts around `GetMask` in swimming, the float cast on `faceDir` in `Controller2D`, the bool and int casts in damage handling, and the rotation cast in the dash effect. In `CharacterOrbs`, I keep the `(float)` on the numerator so the division stays floating-point. No new test is needed. The existing overlap and crawl behaviour under a low ceiling should simply still pass.